The event type list (GetAllEventInfoList) and the event detail calls (GetEventDetailInfo and GetEventDetailInfoFromCase) still answer with a "pending" failure. A client cannot list the configured event types of a business type, and it cannot open an event's fields and values either from its type and code or from the work order that carries it. These calls should work, and an unknown work order should be refused with 1004 and an empty payload. There is a second problem: cases that the workflow tests open stay in user A's hands afterwards, which skews the at-hand counts that other tests check.

In the other file, GetAllEventInfoList and GetEventDetailInfo are now real methods instead of Pending stubs. GetAllEventInfoList reads 工单事件配置表, filtered by business type and name when those are given, and ordered by 显示顺序 and then ID. GetEventDetailInfo passes the work to EventMethod and returns 1004 when the table or event name is not configured. The workflow tests need to cover this from the client's side: list the types for "TD维修", choose ours by EventName, and use its EventMainTable to fetch the detail of one event. Then fetch the same event through its work order.

For this I want the event table's field configuration (事件编号, 地址, 事件状态) in place for more than one test. Today FlowNodeMetaComesFromTheNodesConfiguration registers those fields inside its own body. If I copy those registrations into the new test, the rows are registered twice whenever both tests run. So I move the three Field calls into the one-time setup, next to the CaseTable fields. The meta test still inserts its own node configuration and event row, so what it asserts does not change.

The new test builds a fresh event code from a Guid prefix and opens a case for it with OpenCase. It looks up the type, asks GetEventDetailInfo with an empty fieldGroup, and expects 地址 to read 长江路1号. That value probably comes from the event row that OpenCase writes. I should check this against OpenCase before I rely on it, because the assertion depends on it. Next, GetEventDetailInfoFromCase with the case number must give back 事件编号 equal to our event code. This shows that the work order really leads back to its own event and not to some other event of the same type. Last, a case number that does not exist must give status 1004 and a getMe that is JSON null rather than an empty array. The client tells "no such order" apart from "order with no fields" by that difference, so the test should fix it in place.

The second problem is lingering state. Every OpenCase leaves a row in FLOWDOINGCASE, and the notice checks count user A's cases at hand. If a test opens a case and never closes it, the counts in later tests, and in later runs against the same database, shift depending on run order. So I add a small CloseCase helper that deletes the FLOWDOINGCASE row for a case number. Both the existing TheFlowTableInfoOfACaseGivesItsTablesFormsWithTheCasesValues and the new test get try/finally blocks that call it. That way the case is released even when an assertion fails partway through.

I do not rely on the one-time teardown to sweep FLOWDOINGCASE. A per-test cleanup keeps each test's footprint local, and it does not have to guess which rows belong to the suite. Any other test that calls OpenCase probably wants the same try/finally too, and that still needs a look.

The existing flow-table test keeps all of its assertions: the case values, the edit and read-only flags, the overview being read-only, and the 2001 refusal for an empty node name. Only its body moves into the try block.